The test project has the same "fetch every row of a table from the test database" helper copied into several test classes, with slightly different signatures. Tests should read stored rows through one shared helper, so that data checks stay consistent and new tests don't copy it again.

Right now one test class has a private static All<T>() that builds an EntityCollection<T> and fills it through a DataAccessAdapter made from SettingInfo.Constr. Another class has All<T>(DataAccessAdapter), which takes an existing adapter and returns a List<T>. The test data helper class already sets SettingInfo.Constr and SettingInfo.DatabaseFile for the copied data file, so the shared version belongs there. Because it builds its own adapter from SettingInfo.Constr, it always reads the file the program under test uses. I'm keeping the EntityCollection<T> return type and the EntityBase2, new() constraint, so existing callers that use Count, Single and the LINQ operators keep compiling.

Callers move to TestData.All<T>(). In the second class, Ends no longer needs its adapter parameter, and its call sites drop that argument. Its private All and the List<T> conversion go away. The repeated click-then-OpenForm pattern moves to UiHelper.Open in the same pass. This needs the Datalib DatabaseSpecific and HelperClasses usings plus the ORMSupportClasses using in this file. The existing assertions already cover the behaviour, so no new test is needed.